Generated ships sometimes leave the right or bottom edge of the map open instead of walled. The mission objective does not always land on the deepest floor. A gift can end up hidden on a lift pad. Every ship should have closed borders, the objective on the lowest floor, and nothing concealed on a pad.

The rotation step ("giros") of map generation reads only up to Ancho - 1 and Alto - 1. Whatever it writes back leaves the last column and last row unguaranteed, so the outer wall can open on those two sides. Rather than rework the rotation bounds, I'll redraw the two walls at the end of the sub with Pared, once the rooms are settled. That is cheap and cannot be undone by anything earlier. The left and top walls are touched only at their corner cells (0, Alto) and (Ancho, 0).

ColocaObjetivo walks floors until CoorAscensores(0, Planta) <= 0. A real lift at x = 0 stops the walk a floor early. I'll use < 0 instead, which probably matches how a missing lift is marked; that marker still needs a check.

Separately, ConectaPlantas has to run after CreaRegalos so no gift sits on a pad. A test over many generated ships should check the right and bottom border cells are all 1. It should also check that the objective's room is on the last floor and that no "Un ancho cilindro de luz" contains anything.